The bug-report test only checks that the request body names a file called screenshot.jpg. It never checks that real image data is sent. A broken or empty attachment would still pass, so the test should prove a valid JPEG arrives with the screenshot's dimensions.

Today the test submits the bug report and asserts the request paths. For the screenshot, it only searches the last body for "filename=screenshot.jpg". The fake server reads each body through a StreamReader with the default encoding, so the binary JPEG bytes are probably mangled into replacement characters. Even a correct upload could not be checked. I have to make the server decode bodies as Latin1 so each byte maps to one char and can be recovered. That changes a test helper that other tests probably share, so they still need a look, though they likely only compare ASCII text.

In the test, I find the screenshot part by its filename and skip to the blank line that ends its headers. I cut the payload at the next "\r\n--" boundary, turn it back into bytes with Latin1, and load it into a fresh Texture2D. The assertions pin two things: LoadImage succeeds, and the loaded size equals the window's _screenshot texture. One edge case: the cut assumes "\r\n--" never appears inside the JPEG data itself. That is unlikely but possible.